The comments and XML doc summaries in the cloud code (pairing, unpairing, licence release and redeem, status, telemetry switch, state store, log sink) and in the agent environment still carry internal planning tags such as "D80 §3.6", "N9", "D106c", "ADR-06", "L8" or "v0.3.0". Someone reading the code or the generated docs cannot look these up, so they are noise and suggest the real explanation lives elsewhere. The comments should keep their full explanations and read cleanly without those tags. No code behaviour should change.

The cloud service file has comments throughout that end in, or open with, short tags pointing at outside notes: "(D80)", "(N1 first point task 2)", "(D79 point 3)", "D106c:", "D100:", "(N7)", "(N15)", "(D93, D106a)". The same habit shows up in the cloud state store, the history and log buffer classes, and the agent environment, where the German comments carry "ADR-06", "ADR-06/T7", "L8:", "Krit. 4, ADR-04", "C9", "Abnahme 3.9.5 Befund 1" and "v0.3.0". Almost every one of these sits next to a sentence that already says what it means. For example, the Unpair comment already explains that a cloud licence is cleared so nothing stale stays in force, and the tag adds nothing a reader can follow.

I will remove the tags and keep the explanation. I am not swapping them for links or a glossary. The prose is what carries the meaning, and a pointer that a reader cannot resolve is worse than nothing. I also leave the wording of each explanation alone, so no reasoning gets lost along the way: "keep the old licence", "never thrown over", and "the queue is bound to the organisation" all stay as written.

Some places need more care than deleting a parenthesis. When a tag opens a sentence, as in "D106c: a different organisation…" or "L8: einmal erzeugen…", removing it leaves a lowercase start, so the first word has to be capitalised. In the GetStatus summary the sentence ends with "and would work against every rule of N7". That clause only says something through the tag, so I drop the whole clause and end the sentence at "into a probed cloud." In the agent environment, "niemals API-T8-WORKFLOW" means nothing without its tag, so it goes and "Laufzeit-Kommunikation." remains. "ADR-06" sits inside a longer parenthesis, so only the tag goes and the rest of the parenthesis, "(einmal hier statt in jedem Befehl neu aufgebaut)", stays. Where removing a tag shortens a wrapped line, I rejoin it where it reads better. In the state store, two doc comments that had spilled onto a second line now fit on one.

I must not touch anything that only looks like a tag but is real content. Error codes such as "CLD-1021", "LIC-1001" and "LIC-1011", the key format "SDL-C-XXXX-XXXX", and identifiers in see-cref references are product data or code, not planning references. They stay exactly as they are. Section marks ("§3.6", "§§3.1-3.2") only ever appear with a D-number and go with it.

This is comment-only work in these files. No signatures, strings or logic change, so behaviour stays the same. The other files in the folder, and probably in other namespaces, carry the same tags, so I should sweep the rest of the project with the same rules rather than stop at the cloud code. Afterwards I should search for patterns like an opening parenthesis followed by D, N or ADR and digits to confirm nothing is left.

For checking, the build has to pass with any XML doc warnings unchanged, since a broken summary tag would show up there. Existing tests should pass as they are, because no runtime path changes. If the team wants to stop the tags from coming back, a small source-scan test could fail on comment text matching those reference patterns, with a clear exclusion for message codes such as CLD- and LIC-. Whether that guard is worth adding is a separate decision from this cleanup.